The PvP ladder test matches a robot battle but never opens the arena's reward info. The stages' reward rows and the battle tab that hides them should be covered, so that if the panel stops opening, showing stage names or closing, a test fails.

Today, once OpenLadder has run, the PvP test clicks btn_match straight away and waits for StateBattleMain. Nothing touches btn_rewardbox or the pgo_info panel under uiroot_arena_matching(Clone). A broken reward list or tab switch would pass unnoticed. The team test is getting the same kind of check through its btn_real_reward. I want the ladder side to match it, using the same Find, Click and Label helpers and the same row paths under Scroll_View_Reward/pgo_rewardranklist/wrap_rewardlist_item.

The check belongs inside the existing try, before matching, so the cleanup that already follows still runs. It first asserts that pgo_info is absent, then opens it. Next it pins row 5's Label_mc to the name of pvpStage[4]. This ties row numbering to the stage index, and the team test does the same with row 1 and pvpStage[0]. It then switches to btn_battle_reward and expects row 1 to be gone. Last, it closes through btn_info_close and asserts the panel is gone. That way the matching that follows starts from a clean screen.